Dragging a gallery video thumbnail onto the timeline does nothing when the drag starts on the thumbnail image itself. The drag should pick up that recording wherever the user presses inside the gallery item, so that dropping it on the timeline inserts the recording there.

On pointer press, the handler takes the pressed element's DataContext as the GalleryItem. The comment assumes that DataContext is inherited from the item template. Over the thumbnail, though, e.Source is the Button's empty content presenter, and its DataContext is null. So _videoDragItem stays null and no drag begins. The old test hid this. It built a DataTransfer by hand and fired DragEnter and Drop straight on the timeline, so the press handler never ran.

I will walk up from the source Visual to the nearest ListBoxItem, including the element itself, and read the GalleryItem from that ListBoxItem's DataContext. The container is the one reliable carrier of the item. A press outside any ListBoxItem still yields null, which is fine. I need the Avalonia.VisualTree using for this. The test should run a real mouse down, move and up from the thumbnail's Button to the timeline, with an in-process drag source bound because headless has none. It should then check that "base + dropped" results.